The `Save` method takes a parameter named `packageInfoPath`, but the code uses it as a directory and combines `CalibrationPath` with it directly. The name and its comment are misleading. Readers should be able to see that the argument is the package info file's folder.

Today `Save` takes `packageInfoPath` and passes it to `Path.Combine` with `CalibrationPath` to build the file that receives the serialized `CanClientCalibration`. An existing comment admits that the value is treated as a directory and not as a file whose parent would be taken. That is a trap: someone who trusts the name could pass the file path itself, and the calibration write would then target a path under a nonexistent "directory" named after the file. I want the name to say what the value is. So I am renaming the parameter to `packageInfoDirectory` and rewording the comment to say that `CalibrationPath` is relative to the package info file's folder.

The other option the old comment hints at is to keep the name and take `Path.GetDirectoryName` inside `Save`. That would change behavior for every caller that already passes a folder, so I am only renaming. The null/empty checks and the write itself stay as they are. I still need to check each call site to confirm it passes the folder and not the file. If a test exists, it should pin down that saving with a directory and a relative `CalibrationPath` writes the file inside that directory.